When logged samples are rewritten to the data file, the item 34 and item 35 reference-line columns (low and high bounds) are all filled from the device's current logging number. Every row then carries the same band instead of the band for its own logging number. Each record's reference columns should match its own position in the reference band.

Right now AppendFileRecord receives a CLoggingData. For item 34 and 35 pens it calls GetLow and GetHigh, and both read NwsCom.MRA008A_LoggingCurrentNumber to decide whether the sample falls inside [TargetStartNumber, TargetStartNumber + DataRangeLine.Count) and to index LowHigh. During live logging the record being appended is the current one, so the values line up. When older records are written out, though, every row gets the bounds for the current number. The lookup needs the record's own number. I'll change AppendFileRecord to take the logging number and fetch MRA0090_LoggingData[number] itself. Then I'll pass that same number into GetLow and GetHigh instead of reading the device register. I prefer this to passing both the data and the number, because the two could drift apart. The live caller just passes the casted current number. Numbers outside the range still fall back to the graph's Y2RangeLow and Y2RangeHigh.

The test should check each rewritten row, numbers 1 up to records.Length. Field 9 should equal LowHigh[0][number − TargetStartNumber].ToString() and field 10 should equal LowHigh[1] at the same index. That pins the per-row values, not one shared band.